The "projects of a user" window and the "members of a project" window are two copies of the same list form. Each has its own layout, selection handling, sorting and button-enabling rules, so every fix has to be made twice, and the copies already drift: for example, one shows the role through ToString and the other through Name. I want both windows to share one implementation of the list and its layout, keeping today's behaviour: selection survives reloads and sorting, the incident-count column sorts as numbers, and manager rows or rows with incidents stay protected.

Today UserProjectsForm is a partial Form with its own designer layout. Its LoadList first remembers the selected rows by the project id kept in each item's Tag. It then rebuilds the list from db.GetListByUser and fills two dictionaries, projectUsers and incidentCounts, keyed by project id. SetButtons reads those dictionaries. Edit needs exactly one selected row and delete needs at least one. Both are turned off when a selected row has the ProjectManager role, and delete is also turned off when a selected project has incidents for the user. Clicking a column header flips its Ascending flag. Column 2 sorts with ListViewIntColumnSort and every other column with ListViewStringColumnSort. ProjectUsersForm is nearly the same code, keyed by user id through members and incidentCounts. The only real differences between the two are the texts, the columns, which entity the id refers to, and which dialogs open.

So the duplication comes from structure, not from any one bug. My plan is a shared base form that owns the designer layout, the selection bookkeeping, SetButtons, the delete confirmation and the column sorting. Each subclass supplies only its data and actions through four overrides: LoadRows, AddRow, EditRow(int id) and DeleteRows(int[] ids). LoadRows returns tuples of id, the three column texts, the role and the incident count. If the base stores the whole tuple in Tag, it can decide the button states from the selected items alone, and the two dictionaries go away.

The subclasses change only texts, through a SetTexts call in the constructor. They do not get their own designer or any layout tweaks. Mono scales the window once, when AutoScale is set. Positions or sizes changed after that would stay unscaled, so the layout has to live only in the base. SetTexts takes the title, the menu label, the edit label, the three column headers, the index of the incident-count column (-1 when the list does not show one), and the delete question and caption. For this form the count column is 2, so numeric sorting of that column stays as it is today. ProjectUsersForm passes -1, because its third column is the role name.

There are edge cases I must not lose. The base has to reload after every add, edit and delete, because the subclasses no longer call LoadList themselves. The id passed to EditRow has to come from the single selected row, and DeleteRows gets the ids of all selected rows. For UserProjectsForm that maps straight onto db.DeleteProjectsFromUser(User, ids). The role column now uses Role.Name in both forms instead of ToString here. Probably the two give the same text, but I should check that. User still has to be set before the form loads, because LoadRows queries by it.

Other pieces have to change too. The old designer file for UserProjectsForm probably goes, along with any project-file entries for it. Since the class is no longer partial, nothing else should rely on menuEdit, buttonDelete or list by those names in the subclass. The callers that create these forms with new and then set User or Project need no change.

Tests should cover these points. Selecting a project, reloading and re-sorting keeps the same rows selected. Column 2 sorts 10 after 9 in the user-projects list. A manager row disables both edit and delete. A row with incidents disables only delete. Two selected rows disable edit but allow delete. Confirming the delete removes exactly the selected ids and refreshes the list.